When the available grid width is narrower than a single card cell, the card grid's row count comes out non-finite and the computed grid height breaks. The grid should still lay out sensibly in that case, one card per row, so that narrow panels size correctly.

Right now verticalCount is Mathf.CeilToInt of cardCount divided by maxHorizontalCount. The existing comment already notes that GetMaxHorizontalSlots can return 0, presumably when availableGridWidth cannot fit even one cell of size.x. Dividing a float by zero gives infinity, or NaN when cardCount is also 0. CeilToInt then yields a garbage integer, and that value feeds straight into gridHeight through size.y * verticalCount. The grid should still place one card per row in that case, so the row math should agree with that layout.

The smallest fix is to clamp the divisor with Mathf.Max(1, maxHorizontalCount) here. I am not changing GetMaxHorizontalSlots itself, because other callers may probably depend on a 0 return to mean "does not fit". A test should check that a width smaller than one cell with 7 cards gives 7 rows. It should check that 0 cards gives 0 rows. It should also check that the normal case of 7 cards at 3 per row still gives 3 rows.